A divination reading shows its start time as a local HH:mm. The Chinese double-hour and the stem-and-branch year shown beside it, though, are worked out from UTC. For players away from UTC, the double-hour can disagree with the displayed clock time. Near New Year the year label can also be off by one. All three values should come from the device's local time, so a reading stays consistent with itself.

Three methods each rebuild a DateTime from m_startTime as Unix seconds, starting from 1970-01-01. Only GetDivinationStartTime calls ToLocalTime before formatting HH:mm. GetDivinationChineseHour buckets startTime.Hour into double-hours, with 23 and 0 sharing the first range. GetDivinationChineseCalendarStr takes Year % 10 and Year % 12 for the stem and branch. Both of those use the raw value, which in effect is UTC. The comments even call out the mismatch as known behaviour. The smallest consistent fix is to add the same ToLocalTime step in the two methods after AddSeconds and before the hour or year is read. That matches what GetDivinationStartTime already does. I also reword its comment, because it will no longer be the only method that converts. The other option is to make the displayed HH:mm UTC, but players expect their own clock, so I convert to local instead.

A caveat: new DateTime(1970, 1, 1) has Unspecified kind, and ToLocalTime treats Unspecified as UTC. That gives the intended conversion, the same one the display relies on today. Edge cases worth pinning in a test are a UTC timestamp that falls in one double-hour but whose local hour falls in another. One example is the 23/0 wrap across local midnight. Another is a timestamp just before UTC New Year in a positive-offset zone, where the local year is already the next one. Tests need a controlled local time zone. Other callers that might still assume UTC probably deserve a look.